An app built by an earlier test keeps its programme subscribed to the "DidChangeAppCulture" message. The culture-switch test then creates its own CallelorSettingsManager and changes culture, and the leftover programme reacts by syncing, which interferes with that test. The culture test needs to start without any earlier app still listening, just as a test class tearing down its app already ensures.

Today the app test class's Dispose handles the teardown. It clears Flurl's BeforeCall, loses the beacon, finds the programme's view model through the MasterDetailPage detail's NavigationPage root BindingContext, unsubscribes it from "DidChangeAppCulture" for CallelorSettingsManager, and forces a GC with pending finalizers. That only runs when that class disposes. A separate test that sends a culture change can still find an earlier programme subscribed, probably through ordering or an app left in Application.Current, so it triggers that programme's sync.

I'm moving the teardown into an internal static End on the shared base, which already owns Until and WaitIdle. Dispose calls End, and the culture test calls AppTests.End() before it sets up its app folder and manager. A second copy in the culture test would drift from the first. End has to stay harmless when there is no current app or no programme, so the null checks remain. With the manager named by its full name, this class can drop its Managers using. The culture test pins down that the texts switch and the filters reset with no earlier programme syncing.